In Ground, the branch that handles a flipped card matching the month just played stores the slot's card count in a variable named `res`. The name suggests a result code rather than a count, so the three-, two- and one-card cases are harder to read than they should be. Rename it for clarity, with no change in behavior.

Inside the `lastAddedMonth == slot.Month` branch, the value from `slot.GetCount()` goes into a local called `res`. It is then compared against 3, 2 and 1 to choose between the four-of-a-kind handling, the 뻑 case (which behaves differently on `PlayManager.Instance.IsLastTurn()`) and the single-match case. The comments already describe these as card counts: the played card plus the field cards, then the flip. The name `res` works against that reading. Renaming it to `count` makes each comparison say what it tests.

This is purely a rename. The local is scoped to this branch, so only its declaration and the three comparisons need to change. No callers or other members are touched, and the branching order and thresholds stay exactly as they are. I'm keeping the existing if/else-if chain rather than turning it into a switch, so the change stays minimal. No new test is needed. The existing play-through behavior for the three-, two- and one-card outcomes should simply stay the same.